When a shot hits the fifth stag, it is supposed to stop patrolling, turn away from the player and run off. Today a later shot, even one at a different animal or object, changes which object this flee logic drives. The newly hit object gets its components disabled, its rotation overwritten and its animation switched to "run". Meanwhile the first stag's movement keeps going through the controller fetched earlier. The stag that was actually shot should be the one that flees, whatever is shot afterwards. The other stag slots need the same behaviour, so all stags act alike.

Right now every reference to the stag in this script goes through FireButton.hit.collider.gameObject at the moment it is used. That covers three places. When isStag5 turns on, the flee start reads it to get the CharacterController and to disable PatrolBehaviornew and moveaway. The per-frame branch after that reads it to set the y angle to the player's heading minus 90. RunAway5 reads it to stop "walk" and play "run". FireButton.hit is shared and overwritten by each new shot. So the target can change between the shot and the delayed start one second later, or at any point during the flee. After that, rotation and animation follow the new object, while controller5 still moves the old one.

The fix is to take the object once, at the point where the script sees the shot. That point is the FireButton.Stagbool branch, when the hit collider's tag is "Stag5" and invokeSet is still true, just before Invoke("stag5Func", 1.0f). From then on every use goes through that stored stag5 reference. I could also capture it when isStag5 turns on, which is what slots 1 and 2 do today. But that still reads FireButton.hit a second after the shot, so a quick second shot would still change the target. Those two slots are moving their capture to shot time as well, and slots 3 and 4 get the same treatment as this one.

The script needs a GameObject field named stag5, and I still need to check whether one is already declared here. Because invokeSet only allows one delayed start, the field is set once, before stag5Func can run. isStag5 is probably raised from that path, but other writers of destroyAnimals.isStag5 still need a look, since a write before any Stag5 hit would reach a null stag5. A test should shoot Stag5 and then hit another object within the delay and again during the flee. The first stag must keep running with its angle and animation updated, and the second object must be left alone.